In the alarm dialog, entering an invalid value (for example, a temperature threshold below absolute zero) and pressing OK shows the error message, but under Mono the dialog closes anyway. The user loses the chance to fix the value. The dialog should stay open after a rejected value and close with OK only once the values are accepted.

Right now btnOK has its DialogResult set to OK in the designer code. The click handler validates the fields, and when a value fails it sets this.DialogResult to None so the dialog stays open. That works on Windows. Under Mono, though, a button that carries a DialogResult closes the form no matter what the handler sets afterwards, so a refused threshold still dismisses the dialog. Trying to undo the close in the handler can't work there. The fix is to turn it around: take the DialogResult off btnOK, and have the handler set DialogResult.OK only when ok is true. A failed check then simply does nothing further, and focus stays on the field to correct. The summary comment also has to change, since it currently says the button's own DialogResult closes the dialog.

A test should go through the main window's edit path. It should enter a threshold of -300 and click OK. It should then assert that the out-of-range message appears and that the dialog is still open to take a corrected value such as -100. After that second OK, the edit should complete.